Filtering with an InPredicate, such as terminals by a set of statuses, does not work once the predicate reaches a real query, because the rendered `in` clause is not a form the query language accepts. Rows whose column matches any listed value should come back.

Today InPredicate.ToPredicate renders `it.Status in (@s1,@s2)`. The `it.` alias suggests the string goes into an Entity SQL Where, and there IN wants a collection on its right, written as a multiset in braces. A parenthesised list is probably rejected or not read as a set, so every InPredicate query fails. Only the literal shape is wrong. I change the opening and closing characters to braces and leave everything else alone. Because this goes through AppendFormat, the opening brace has to be escaped as `{{`. The closing `}` is joined by plain concatenation, so it needs no escaping. The empty-list guard still throws. The column name still comes from the first parameter only. I'll also update the comments that quote the old form.

Tests need to pin this down in two places. The combined-predicate expectation must show `it.Status in {@s1,@s2}` nested inside the group parentheses. A data-level test should store three terminals with statuses 01, 02 and 03, filter on 01 and 03, and expect exactly 终端1 and 终端3. Any other place that builds an `in (` string by hand is probably worth a look.